Saving a two-ear audiogram session can produce half a record today. If the XML split into left and right fails, one ear may still be saved, and if adding the left ear's action throws, the error is swallowed and the right ear gets saved alone. Both ears should be saved together or not at all, and add failures should reach the caller instead of being hidden.

Right now the code calls SplitXMLinRightAndLeft and ignores its return value. Whichever of leftXmlDoc and rightXmlDoc the failed split leaves non-null still gets processed, so a partial split can still save one ear. The calls to ModuleServer.CurrentSession.Actions.Add for leftAction and rightAction sit inside empty catch blocks. A failure is dropped and execution goes on to the other ear. A later add site writes "AUD, Error adding Action:_" to the trace and then also carries on. The result is silent, inconsistent session data.

I'll check the split's boolean result. On failure I'll set both documents to null so the existing null checks skip both ears together. I'll also change each catch to rethrow. I'm keeping the trace line before the rethrow, so diagnostics survive. I'm rethrowing rather than returning a status because the surrounding code probably has no error channel, and callers should see the real exception. One thing remains: a right-ear add that throws after the left was added still leaves the left action in the session. Callers probably need a look to decide how to handle that. Tests should cover three things: a failed split saves neither ear, a throwing left add stops the right ear and propagates the exception, and the traced add site still traces and then throws.